The zombie code still carries leftover arithmetic noise: a pointless multiply-by-one in the comparison that selects a zombie beyond the world bound, and a redundant float cast in the wave's Exploder-slot loop. Tidy both so the intent reads plainly, with no change to gameplay.

In the selection loop, once an index is found, the check compares max against 1 * zGraphics.worldMax.Y. The factor of one does nothing. It probably survives from an earlier tuning where the threshold was a multiple of the world height, and now it only makes a reader wonder if the scale matters. Dropping it keeps the comparison identical, a strict greater-than against worldMax.Y, including when index is negative or max equals the bound exactly.

In the wave setup, the loop bound casts zTypes.Length to float and then multiplies by 0.75, which is a double literal. The product is promoted to double anyway, so the float cast is dead. Removing it gives the same truncated integer. The comment expects 192 of 256 slots, and 256 * 0.75 gives exactly 192 either way. A test should check that the zombie picked and the count of Exploder slots, 192 for a 256 array, stay as they are now.